On the attendance page, opening the calendar popup (or any page or popup over it) and then returning leaves the page blank. The page also stops answering taps on its student rows, so the per-student records never load. This happens because everything is torn down whenever the page disappears, and the constructor does not run again. The page should come back whole after an overlay closes: content, pickers and lists intact, and row taps working again. It should still ignore row messages while it is hidden, so a later attendance page's rows do not drive it.

Right now the constructor subscribes an inline lambda to MessagingCenter for "OpenPage" from UserCell. OnDisappearing unsubscribes it and then nulls Content, classPicker, divisionPicker, dynJsonDiv, listViewStudent, listViewStudentAtte, btntodaysDate and monthPicker, along with the JSON fields and popup references. OnAppearing only calls the base. Since disappearing also fires when a modal or popup covers the page, returning from CalanderPopUp (whose Disappearing is wired to MyOnAppearing) shows an empty page, and nothing subscribes to row taps again because the subscription lives only in the constructor.

My fix has two parts. First, I stop nulling the UI pieces in OnDisappearing. I keep Content, the pickers, both list views, btntodaysDate and dynJsonDiv. I still release popuppage, todaysDate, the student/class/attendance/month-year JSON and popup, and the GC.Collect call stays. Second, I store the handler in a field, openPage, and move the subscription into OnAppearing. There I unsubscribe first and then subscribe, so repeated appearances, including the extra call through MyOnAppearing, never stack duplicate handlers. OnDisappearing keeps its unsubscribe, so a hidden page won't react to rows from a newer attendance page. I considered just rebuilding the content in OnAppearing. That would mean running the constructor's whole layout and data loading again and losing the user's month and subject choices. Keeping the objects alive is simpler and holds the state.

Edge cases. First, the handler reads the pickers, so it must not run after they could be null. Since they are no longer nulled, that older worry goes away. Second, the dynJson fields the handler or its later steps may rely on are still cleared on disappear. I need to check that the handler reloads what it needs rather than reading dynJsonStudAttendence or dynJsonMonthYear left over from before. Third, openPage has to be assigned before OnAppearing first runs. The constructor runs before appearing, so that holds. Fourth, the async void OnAppearing has no awaits, which is fine. I also update the comments near the popup hookup, the subscription and OnDisappearing to match.

A test should open the page, open and close the calendar popup, and check that Content and the pickers are non-null. It should then check that an "OpenPage" message from a UserCell loads the second list exactly once. It should also check that while the page is hidden behind another page, the message does nothing.